The pointer-probe console prefix is defined twice: once in this browser client and once in GHCefOverseerHost, which reads the same lines. If one copy is edited, the probe lines stop being forwarded or recognized. I want one definition that both sides share, so they cannot drift apart.

Right now this file has its own private const ProbePrefix, "GNHPROBE ". The OnConsoleMessage override checks incoming console messages against it. When a message starts with the prefix, it writes the message to Console.Error. Every other message returns false. The summary comment says this prefix belongs to GHCefOverseerHost's pointer probe, so the string is owned by the host and only copied here. The check is a plain ordinal StartsWith, so even a one-character difference silently breaks the probe.

I'll drop the local constant and have OnConsoleMessage use GHCefOverseerHost.ProbePrefix directly. That makes the host the single owner. It also needs a change on the host side: its prefix probably has to become a non-private const (internal or public) that this class can reach. The null check, the ordinal comparison and the swallowed write exception stay the same. A test should confirm that a message beginning with the host's prefix still goes to stderr and returns true, and that any other message or null still returns false.